The deblur task code uses variable names that describe the wrong thing. A buffer holding the spatial-domain reference image is called `greenFFT2`, which is easy to confuse with the real `greenFFT` kernel. The final output buffer is called `background`, even though it holds the source minus the estimate. The FFT helpers return error strings in variables named `fft` and `ifft`, and the provider stores a source task in `image`. The names should match what the values are, so readers stop misreading the algorithm. Behaviour and output must stay exactly the same.

Right now the deblur task pads, optionally downsamples, then converts the downsampled image into the padded FFT layout in a buffer named `greenFFT2`. It copies that buffer into `currentEstimate`, and each iteration passes the buffer to `ApplyLegendAlgoFirstEq` as the fixed reference. The comment already calls it "the reference". Yet the name suggests a second FFT of the green kernel. That is misleading because `greenFFT`, the real frequency-domain kernel, is passed to `ApplyLegendAlgoSecondEq` only a few lines later. A reader could easily assume the two are related or swapped. I'll rename the buffer `referenceImage`, and its buffer handle `referenceImageBuffer`, so the name says what it holds. I'll leave `greenFFT` alone, because it is a real FFT and it also appears in the helper's signature.

The output buffer has the same problem. It is filled with the source bytes as floats. The cropped estimate is subtracted in place, the result is clamped to the largest unsigned value for the pixel width, and then it is converted back to bytes and returned. The comment even has to explain that "the buffer named background" holds source minus estimate. I'll rename it `resultImage` and reword the heading comment. Once the name is accurate, the explanatory comment needs less apology.

The two `tempWidth`/`tempHeight` pairs are each scoped inside their own `_downsamplingFactor > 1` block, so renaming them cannot collide. In the first block they capture the padded dimensions before division, so `paddedWidth`/`paddedHeight` fits. In the second block they capture the downsampled dimensions before the upsample resize, so `downsampledWidth`/`downsampledHeight` fits. Both tuples are passed as the source size to `DownsampleLinear` and `UpsampleLinear`. The new names make it clear which size each call receives. Only the names change: the arithmetic on `downsampledImageWidth` and `finalImageWidth` stays the same, as do the cropping offsets.

In `ApplyLegendAlgoSecondEq`, `fft` and `ifft` are not transforms. They are the nullable error messages from `MKLUtils.FFT2` and `IFFT2`, and the transform happens in place on `currentEstimate`. I'll call them `fftError` and `ifftError`. In the provider, `_source.GetImage` gives back something that is returned directly when no profile or channel match exists, and is otherwise passed into `GetICCDeblurImageTask`. So `sourceTask` describes it better than `image`.

I considered adding comments rather than renaming, but a comment that contradicts a name keeps the trap in place. I also considered restructuring the buffers, but a rename changes nothing at runtime and keeps the change reviewable. I also want every reference renamed together, including the `out var` handles. A leftover old name would either fail to compile or, worse, bind to a different variable. For example, `greenFFT2` must not be shortened to anything that shadows `greenFFT`.

Testing should pin down that nothing changed in behaviour. A regression test should run the deblur task on a fixed input, both with `_downsamplingFactor` of 1 and with a factor greater than 1, and compare the output bytes against known values. A cancellation path should still return the "Task was cancelled." failure. A provider test should still check that positions with no matching settings profile, or no channel entry, get the source task back unchanged and are not cached.